After sample results are loaded, the logic that adds the extra unit column to the measured and modeled tables and passes the measured conversion warnings to the view is written out twice: once in the synchronous refresh path and once inside the async sample selection. Keeping two copies in sync is error-prone. The behaviour should stay exactly the same but be defined in one place.

Right now, once View.SetSampleResults and View.SetCalculatedResults have run, both the synchronous refresh path and the SelectSampleAsync completion check whether m_selectedUnit is non-null. If it is, each calls AddUnitColumn on m_sampleMeauredResults and keeps the returned messages, calls AddUnitColumn on m_modeledResults and discards its result, then gives the messages to View.AddMeasuredWarnings. The two blocks are the same text. Any later change, for example also surfacing modeled warnings, would have to be made twice, and missing one would give different results depending on how a sample got loaded.

I'll pull the block into a private parameterless method near AddUnitColumn, with the null check on m_selectedUnit inside it, and call it from both places. Passing the tables in as parameters is an option, but both callers use the same fields, so that adds nothing. The ordering matters: the comment says the column is added only after the view has the tables, so the call has to stay after SetCalculatedResults in both paths. In the async path it stays inside the same try block, ahead of the finally. Behaviour is unchanged, so existing tests should still pass. Worth pinning down: with a unit selected, loading a sample adds the column to both tables and forwards only the measured messages. With no unit selected, neither table gets the column and AddMeasuredWarnings is never called.